The density and API routines hard-code magic numbers: rounding precisions passed to `RoundCh11`, the -999.0 failure value, and density limits such as 610.6. These literals are scattered and easy to get out of step across files. Each one should come from a single shared definition, so the rounding rules, sentinel and limits stay consistent wherever they are used.

Right now the API-at-base routine returns -999.0 when `ComputeBaseCond` fails. On success it converts `dDen60` with `DEN60_TO_API` and rounds with `RoundCh11(0, ...)`. The base-density guess loop picks `dM = 1.5` when `dDen60LstGuess >= 610.6`, and the default branch sets the guess to the odd literal `00`. The same 610.6 lower bound, 1163.5 upper bound, the pressure limits 0.0 and 1500.0, and the rounding digits 2 and 10 appear in other routines too. If one copy changes and the others don't, the modules quietly disagree. So I'm pointing each site at the named constant in `ThermoConstants` or `Defines`. That is `TC_MISSING_DATA`, `TC_MIN_BASE_DEN`, `ROUND_DEN_API`, `ROUND_DEN_KG_M`, `ROUND_CORR_CTL` and the PSI and density bounds. I'm also writing the default guess as `0.0` and passing `Defines.FAHRENHEIT` instead of 0 to `ITS90ToIPTS68`.

The main risk is a changed value. I still need to check that `TC_MISSING_DATA` is -999.0, since callers probably test for that sentinel. I also need to check that `TC_MIN_BASE_DEN` is 610.6, because the `>=` boundary in the guess loop must not move. The API rounding code is the subtle one. I need to confirm whether `ROUND_DEN_API` maps to the same precision as the old 0 or corrects it. Tests should pin the sentinel on failure, the API rounding on a known density, and the `dM` choice exactly at the lower density bound.